The experience bar in the synthesis panel sometimes shows the wrong fill. After the player levels up, it can stop at the previous level's cap instead of showing current experience against the new level's requirement. The bar should always reflect the player's real progress.

When the panel refreshes, the code writes `AppData.Instance.curLevelExp` into `synthesisCurLevelExpSlider.value` first. Only after that does it set `maxValue` to `(int)Mathf.Pow(2.2f, playerLevel - 1) * 6`. A Unity Slider clamps `value` to its current min and max when `value` is assigned. So the experience is checked against whatever max the slider still holds from the last refresh, or from its inspector default. Once the player levels up and the requirement grows, any experience above the old max is cut off. The larger max is applied too late to undo that.

The simplest fix is to set `maxValue` before `value`. I could instead assign the value twice or set it without notification, but reordering removes the cause and needs nothing else. If the max shrinks, setting it first also clamps the old value, and the new value then replaces it. Experience above the new max will still clamp, and I believe that is correct for a progress bar. A test should open the panel with experience above the previous level's max and check that the bar matches curLevelExp divided by the new max. Other sliders in this layer probably need the same check on the order of value and maxValue.